TLMDTeeth does not compile because the state its setters read and write (count, direction, height, offset, set-per-count, width) has no storage. Its class-info type also lacks the static slot its sibling component is getting. The unit should build and keep state again.

The TLMDTeeth partial class documents a setter where index 0 sets Offset and index 1 sets SetPerCount, and where an equal value returns before Change. That logic compares against and assigns backing fields that are not declared anywhere in the class, so the unit fails to compile. TLMDSimpleBevel and TLMDInputDlg have the same gap, and I am fixing them in the same way: declare the backing fields as internal members at the top of the class. I use internal rather than private because the class is partial, and other parts of it probably touch these fields. Internal also matches the sibling classes. The field types need to match what the setters expect: TLMDTeethCount for the count, TLMDDirection for the direction, int for height and width, and bool for offset and set-per-count.

The nested TeethClassInfo gets a public static field of its own type, in the same way as SimpleBevelClassInfo. The name aiz is unclear, but I keep the pattern used by the sibling class rather than invent a new one. A test should build the unit, then check two things for Offset and SetPerCount: assigning the current value does not raise Change, and assigning a different value stores it and raises Change once.